Opening serialization in the Revit extension misbehaves in three ways. Some stale element pairs are never removed from the collection when they should be. Location curves that are hermite splines record their data only for elements that are excluded, and skip the ones that are kept, which is backwards. Computing an insert point or normal can crash when no points were collected. All three should behave correctly.

In the pair-removal loop, the branch that compares `el.Main.Id` with `elPair.Main.Id` only runs when `elPair.Main.uId` is null or whitespace. A pair whose uId is populated, but which the earlier branch did not handle, falls through both branches and is never added to `lDel`. I'll make that branch a plain `else` so every remaining pair gets the Id comparison. The earlier condition still needs a look to be sure nothing now gets deleted twice. In the HermiteSpline case of the location-curve handling, the guard reads `excludeReason != ExcludeReason.NotExcluded`. That inverts the intent: only included elements should get `AddData4LocationCurveHermiteSpline`, so the comparison becomes `==`. The other curve types probably use `==` already and are worth a quick check for consistency.

The two methods that compute `CalculatedInsertPoint` and the face normal test `points.Count == 2` directly. `points` can stay null when nothing intersects, and that throws. Adding a null check keeps the fallback behaviour instead of crashing. Tests should cover three things: a pair with a non-empty uId and a matching Id gets removed; a non-excluded hermite-spline element gets its data written; and a null `points` leaves the insert point unset without throwing.